Several spatial checks in the demo's update loop compare object Z positions against timeline constants, RingsStartTime and RingsEndTime, instead of distances. Building and car recycling, enemy pruning, laser culling and the explosion particle angle step all borrow these time values as if they were world units. Any retiming of the ring section would silently move recycle planes, cull distances and the particle burst spread. Each of these checks should instead use a fixed spatial threshold that does not depend on the demo's timeline.

Right now buildings and cars are wrapped back once their Position.Z exceeds RingsStartTime, enemies go inactive past the same value, and lasers die when Z is below -350 or above RingsEndTime. The explosion ring also divides pSpawned by RingsStartTime to get its angle. Those constants are timeline markers, the point in demoTimer where the rings section begins and ends. The code compares them with Z coordinates, which is a unit mix-up. It probably works today only because the values happen to match the distances wanted. Nearby checks already use plain literals such as -350.0f, -230.0f, 600.0f and 250.0f, so spatial bounds are clearly meant to be numbers in world units.

My fix is to write the spatial values out directly. That is 20.0f for the pass-the-camera plane used by buildings, cars and enemies, and 30.0f for the far side of the laser cull. For the particle burst I use 20.0f as the divisor, so the angle step is 2π/20. Keeping these as literals matches the style of the surrounding bounds. I could add named distance constants, but the code keeps its other limits inline. The demoTimer < CityAndCarsEndTime guards are real time checks, so I leave them alone.

The values should match whatever the time constants give today, so nothing should change visibly. I still need to confirm that RingsStartTime and RingsEndTime really equal 20 and 30. If they don't, behaviour shifts, and that needs a deliberate check. A test should show that changing the ring timing no longer moves the recycle, prune and cull planes or the particle spread.